When the poly shape of a fabric piece is set, the grading table is requested from `PatternTableRepository` by piece and shape element type. The piece's shape data already holds its own table of grading points. The shape should be built from that table, so that it uses the same grading points the piece's copies and grading data refer to.

Right now the method gathers grading points from the stepping heights. It then asks `arx.PatternTableRepository.GetGradingTable` for a grading table keyed on the fabric piece view model and the shape element type. That table and the points go to `arx.ShapeRepository.SetPolyShape` for every single shape of the piece. The piece's view model already reaches its grading data through `ShapeDataViewModel.GradingDataViewModel.GradingData.TableGradingPoint`. A shape copy made elsewhere adds its new grading points to the table under that same `GradingDataViewModel`. I want the poly shape to read from that table too, rather than from a lookup on the repository.

I am changing only where the table comes from. The loop, `GetGradingPoints` and the `SetPolyShape` call stay as they are. Because the table no longer depends on `shapeElementType`, I still need to check that the table `SetPolyShape` expects is the type `TableGradingPoint` provides. I also need to check whether `GetGradingTable` is still used anywhere else. A test should set a stepped poly shape on a piece and confirm the grading points it refers to are in that piece's own `TableGradingPoint`.